For deviceType 0, parameter addresses built from the NUM column come out wrong. The numbers are dotted like "F26.00", the same as for deviceType 1, but the index is read at the wrong character. So the wrong register is accessed. Both device types should compute group × 256 + index the same way.

The code builds an address from dr["NUM"]. It takes the group from characters 1–2 and multiplies it by 256. For deviceType 1 it reads the index at Substring(4, 2). For deviceType 0 it reads it at Substring(3, 2). The comment explains that split by saying the NUM layout differs between the two types. For the numbers looked up here, that doesn't hold, because they are dotted for both types. With "F26.00", offset 3 starts at the dot, so ".0" goes to int.Parse. That probably throws, or at best yields the wrong index.

I'm keeping the if/else-if on deviceType instead of merging the branches, so a future type-specific rule has somewhere to go. Both branches will use offset 4, and the comment will say why. A number without a dot would now misparse on deviceType 0. The data source feeding this path still needs a look to confirm every NUM value is dotted. A test should check that "F26.00" gives 6656 for both device types, and that a nonzero index such as "F26.05" gives 6661.